Three things in the batch image copy go wrong today. If the save folder box is empty, a run stops with no message at all, so the user cannot tell why nothing happened. Resized images can come out with partly transparent or faded corners and edges, even when the source is fully opaque. And the folder-number counter is stored in each saved settings file, so loading a setting (for example from a .bat with /jx) resets it every time. Repeated runs should go on to the next folder number instead of writing over the same one.

In 保存folder確保, an empty folder and a user's refusal to create the folder both lead to the same silent Return False. The refusal is the user's own choice, so staying quiet there is fine. The empty case gets nothing: no message and no hint. I'll split it out so an empty name shows MsgOK with 保存フォルダが存在しません and 縮小 as its caption, and only a non-empty missing folder reaches the MsgIsOk question about creating it. The refusal test has to answer one more dialog and expect five messages, with the new one in second place, starting "縮小: 保存フォルダが存在しません".

The faded edges come from DrawImage with HighQualityBicubic. Near the border the filter reaches past the source's edge and blends in transparent pixels. The usual fix is an ImageAttributes with WrapMode TileFlipXY passed to DrawImage, but as far as I can tell libgdiplus ignores that wrap mode, so it wouldn't help on Mono. Instead I'll fill the target rectangle with a TextureBrush over the source in TileFlipXY mode, scaled to bmp's size. Any sampling past the edge then reads mirrored source pixels, which are as opaque as the source. The brush goes in the same Using as the Graphics, so it is disposed too. The watermark and the save with img.RawFormat stay as they are. A test should check that two corners and the middle of the top and left edges of a resized opaque PNG have alpha 255.

fd開始番号 sits in 保存設定, so it is written into each .gacopy and read back on load. Each run moves it on, but the next load of the file puts it back to the saved value. I'll drop it from the array so it keeps counting in My.Settings alone, and note why in the summary. ff開始番号 stays, since it starts per-folder numbering and is meant to be part of a setting.

The settings tests need to expect 20 lines with no fd開始番号= line. The command-line test should start the program twice with fd連番名化=True in the file and expect folders 001 and 002, with the resized image in 002. That also checks that user.config saved at close brings the counter back. I'll also look at whether the cancel test's timer-based press still lands after one image, or whether queuing it with BeginInvoke is more reliable.